The material editor no longer lines up with the shared edit-control base it inherits from. Its overrides for new, edit and duplicate narrow the access level the base declares. It also names the toolbar's edit button through an outdated path. The editor needs to build again and be drivable from the materials archive, so materials can be created, edited and duplicated.

Today ctrMateriale_Edit declares Nuovo, Modifica and Duplica as Protected Overrides. The base EditControlBase declares them Public Overridable, and VB does not let an override change the access level, so these have to become Public. I won't make the base Protected instead. The base's shared dialog helper and the search/edit pairing probably call these methods from outside the control, and the base now loads DBItem there. The lock routine raises RaiseRichiestaAbilitazioneBottoni with LOGICAL_ControlliBase.SearchAndEdit.SearchAndEdit.BottoniToolbar. ctrMateriali_Search is moving to the shorter UcSearchAndEdit.BottoniToolbar, so I'll use the same form here.

Duplica still calls MyBase.Duplica first and then prefixes Materiale.Nome with "Copia di ". The base may now write the fields into the control before that rename, so I still need to check that the prefixed name actually reaches the name field. Tests should pin three things. A duplicate gets the "Copia di " prefix. A protected material locks the fields and disables the Modifica button. The editor opens from MostraArchivioMateriali.